When a thumbnail attachment URL containing "_thu" is turned into its full-size image address, the result has a doubled dot before the extension, so "a_thu.jpg" becomes "a..jpg". That address likely points at nothing. The full-size URL should end with a single dot, as in "a.jpg".

The conversion keeps everything before the first "_thu" by splitting on it. It then re-appends the extension taken from System.IO.Path.GetExtension(oriURL). GetExtension already returns the leading dot, yet the code also concatenates a literal "." before it, and that produces "a..jpg". The comment above the block even spells out this result. The fix is to drop the extra literal dot and append `extend` directly. I could instead trim the dot off `extend`, but that only undoes the work GetExtension has already done. I'll also correct the comment so it describes "a.jpg".

There are edge cases. If the original has no extension, GetExtension returns an empty string, so the result simply has no extension rather than a trailing dot. The later Replace("-s", "") step is unaffected. A test should check that "a_thu.jpg" maps to "a.jpg" and that a URL without "_thu" keeps its extension.